Several Android views and activities use local variable and method names that break our C# conventions or contain typos. Examples are `Email`, `call_intent`, `ShowPaymentInfO` and `paymentRquestedOnLoad`. These names make the code harder to read and search. They should read consistently in camelCase or PascalCase, and behaviour must not change.

In this file, the popup menu's MenuItemClick handler builds a mailto intent with `Intent.ActionSendto` and stores it in a local named `Email`. That is PascalCase, which looks like a type or property rather than a local. The handler then puts a subject and body extra on it and starts a chooser. I want the local renamed to `email` in all four places. The address, subject, body and chooser title stay exactly as they are.

This is part of a broader naming sweep. Elsewhere I fix `ViewModel_LoadingStateChanged`, which should be `ViewModel_StatusChanged` to match the event. The same goes for `ShowPaymentInfO`, `call_intent`, `barcodeimage`, `editNameDialog` and `paymentRquestedOnLoad`. For the handler, both the subscribe and unsubscribe sites must change together, or the build breaks. The rename is local to the lambda, so nothing else references it. There is no behaviour to test; a clean build and a quick manual tap on the help menu should show the same email chooser.